The DAL entity for recurrent-qualification disciplines carries two separate option-group properties, Fk_GrupoOpcaoDisciplina and Fk_GrupoOpcaoDisciplinar, and a matching second column-name constant. They can hold different values, which is wrong, because only one column exists. The entity should store the option group once while code that uses the matrix's spelling keeps compiling and reading the same value.

Right now the class declares two independent read/write Integer properties and two Columns constants for what is really one field. Only the "Fk_GrupoOpcaoDisciplina" column name lines up with the database. The "Fk_GrupoOpcaoDisciplinar" constant probably maps to nothing, so that property likely stays at zero or drifts from the real value, depending on which one a caller writes. Other DAL classes in this pass are also being made to match their columns, with type fixes such as TipoFalta and MatriculaActiva.

I could simply delete Fk_GrupoOpcaoDisciplinar. Callers that follow the matrix's naming would then break, so I make it a read-only alias that returns Fk_GrupoOpcaoDisciplina, and I drop the extra constant. The file already uses this pattern, with FkHabilitacoesRecorrente as a read-only accessor. Any code that assigns to Fk_GrupoOpcaoDisciplinar, or that looks up the removed Columns.Fk_GrupoOpcaoDisciplinar constant, stops compiling, so I need to search the project for both. A test should set Fk_GrupoOpcaoDisciplina, check that the alias returns the same number, and confirm that loading from the column fills both.